The window that shows international FOREX touchlines in a grid no longer builds. The touchline message type now names its message header and its OHLC block after TickerPlant, not LorvaDex, and this window still uses the old member names. Until that is fixed, the window cannot show a pair's last-update time, current (close) price, or day high and low. The window and the new FOREX and report window tests cannot compile either. The window's behaviour should stay exactly as it is now: same rate scaling, same title stamp, and the same size restored after the context menu.

Today the message handler reads the time stamp from objLorvaDexIntlFOREXTouchline.m_objLorvaDexMsgHeader.m_nMsgTimeStamp. It turns that into a date with ConvertTimeStampToDate and formats it as "dd-MMMM-yyyy hh:mm" into m_strLastUpdateTime, which goes into the title and the Excel export heading. The close, high and low rates come from m_objLorvaDexIntlFOREXOHLC. Each is multiplied by m_nPriceMultiplier and added to objvaluesArrayList. The bid, ask, previous close and net change are read straight off the touchline, so they are unaffected.

The touchline class now exposes m_objTickerPlantMsgHeader and m_objTickerPlantIntlFOREXOHLC. The new FX matrix test sets m_objTickerPlantMsgHeader.m_nInstrumentType and m_objTickerPlantIntlFOREXOHLC.m_nCloseRate on a CTickerPlantIntlFOREXTouchline. So the three OHLC reads and the header read here have to move to those member names. The fields inside them, m_nMsgTimeStamp, m_nCloseRate, m_nHighRate and m_nLowRate, keep their names. The arithmetic stays the same too: rate times multiplier, and m_nPercentNetChange divided by 100. I am leaving the local variable objLorvaDexIntlFOREXTouchline as it is. Renaming it would only widen the edit and changes nothing at runtime.

The second part concerns the form field that holds the window size. It is written in three places: the constructor after this.Size is set from m_nWidth and m_nHeight, the load path before SetAttributes runs, and m_ContextMenuStrip_Opening. It is read back once, after ControlBox and Text change, because altering the window frame would otherwise shift the size. The field is renamed from m_nMinimizeWindowSize to bd. The new name says little about its purpose, and why the rest of the project wants it is unclear to me. It is probably reached by name from somewhere else, perhaps the tests, which already read private controls through FormFields.Get with a string name. Before relying on that, I still need to check who reads it. Every use has to change together, including the declaration, which sits elsewhere in the class and probably in a partial. If one use is missed the build breaks, or a reflection lookup quietly returns nothing.

I considered keeping the old names through a compatibility property or alias on the touchline class rather than touching this window. The tests and other windows already use the new names, though, and two names for the same header would invite drift. A straight rename of the references is the smallest honest fix.

There are edge cases to keep intact. The title stamp is only applied when m_strLastUpdateTime is not empty, and that check stays. The context-menu restore must capture the size when the menu opens and put it back after the frame change. The load path must still record the size before the CheckWorkSpaceLoad branch, so a workspace-loaded window does not lose it.

A test should pin down that a touchline with known close, previous close, bid, ask and multiplier produces scaled values in the row, each equal to the rate times the multiplier. It should also check that high and low come from the OHLC block and that the last-update text comes from the header's time stamp. A second check should open the context menu, change the frame, and assert that the form's Size afterwards equals the size before.